Several card skills hard-code how many cards they look at from the top of the deck (3, 5, 7) and how many discard-pile cards they require. In this skill, the number 3 is repeated in three places: how many cards go to the bottom with nothing picked, how many leftovers go to the bottom after a pick, and how many top cards are candidates. If one copy is edited and the others are not, the candidates and the cards moved can drift apart. The count should be defined once so these always match.

Right now the skill reveals the top three cards. If nothing is picked, a loop runs three times and moves each GetDeckTop card to the bottom with TailAddCard. After m_DeckToHand finishes, a loop runs 3 - m_SelectNum times. The candidate check trims check_list to Mathf.Min(check_list.Count, 3). These three uses of 3 mean the same thing, and the comments already tie them together ("matching the three cards moved to the bottom"). I want a single named head-draw count for this skill and will use it in all three places. The related skills get the same treatment, each with its own value. A shared value for everything won't work, because those skills use 5 and 7, so the count has to be set per skill.

For edge cases, I need to check that the per-skill value is exactly 3 here so behavior doesn't change. When the deck has fewer cards than the count, Mathf.Min still limits the candidates. The bottom-move loops don't have that limit, though, so a short deck is worth a look. A test should confirm that picking one of three moves exactly two cards and picking none moves three.